The data-access methods in the models layer carry a lot of noise. Lookups and counters declare a local, sometimes give it a placeholder such as -1, assign the query result to it, and return it on the next line. Some locals are assigned in a loop but never read, and one loop variable has a name that does not match what it holds. This makes the code harder to read and review and sets off compiler and analyzer warnings. I want these methods tidied up with exactly the same results, exceptions and locking as today.

Several methods in this class follow the same pattern. The account lookups by id and by address declare `CuentaCorreo cuenta = null`, assign the `SingleOrDefault` result inside the `try`, and return it straight away. `GetTotalBorradores`, `GetTotalEnviados` and `GetTotalRecibidos` declare `Int64 total` and set it to -1, in two cases inside the `lock` and in the third before it. They then assign `mails.Count()` and return it. Within the lines I am working on, the -1 is never read, because the only path that reaches the end of the `try` returns the count. In `GetUsuarioByName` a `found` local is assigned in two loops, and in the first it only ever leads to a return of the same element. In the counting loop it is written and never used. None of this changes behaviour. It is just clutter, and it is the kind of thing that draws "assigned but never used" warnings.

The fix is to return the expressions directly and delete the locals. I am choosing that over keeping the variables and initializing them more sensibly, because nothing reads them. Keeping them would suggest there is a fallback value when there isn't one. Before I delete each variable, I need to check its `catch` block. If a handler returns `total` or `cuenta`, removing the declaration breaks the build, or the handler silently needs its own literal. I expect the handlers return their own values, but I have to confirm that for each of the five methods rather than assume it.

Semantics that must stay the same: the return still happens inside the `lock (context)` and inside the `try`. So the query still runs under the lock, and an `InvalidOperationException` from `SingleOrDefault` (more than one match) still reaches the same handler. `Count()` still runs inside the `try`, so database failures are still caught. In `GetUsuarioByName`, the `results_found` counter and its `++` stay, because the check for `results_found == 0` depends on them. Only the dead write to `found` goes, so the loop body becomes just the increment. `GetUsuarioByName` is called before the `try` in the counters, and I am not moving that call.

I am also renaming the loop variable in the PGP key lookup from `ema` to `clave`. It iterates `ClavePGPSet` results, and the old name reads like an email. This is local to the loop, so nothing outside changes. I am leaving the `foreach`-and-return idiom alone here and in `GetUsuarioByName`. Swapping in `FirstOrDefault` would be tidier but could change which exceptions surface and when the query runs, and this pass is only meant to be cosmetic.

For tests, I want to pin down behaviour before and after. Lookup by an existing id or address should return that account, a missing one should return null, and duplicate matches should still go through the `InvalidOperationException` path. Each counter should return the number of mails in the matching folder type for the user, including zero for an empty folder. `GetUsuarioByName` should still return the match on the first query and behave the same when neither query finds anything. The project should build with these warnings gone.